The list-view sorting comparers in this file call a native comparison helper whose name, d9o1Nup1DH, says nothing about what it does. That name also appears in a comment explaining the lowercasing. Anyone reading or debugging the sort order has to look up the declaration to learn that it is the Windows natural-order string comparison. The wanted outcome is that every call site and comment names the comparison by the Windows API it wraps. Sorting behaviour must stay exactly the same. This matters so that maintainers can read the comparers without chasing an opaque identifier.

Four comparers here route through WindowMessaging.NativeMethods.d9o1Nup1DH. NaturalStringComparer compares two strings directly. FileNameItemComparer compares only the file-name part of column 1. The next comparer compares the whole column-1 path text as shown. The folder-aware comparer lowercases the folder and file name first, then compares the file names if the folders match. Otherwise it compares the first differing path segment and stops. From how it is used, the helper is the natural, digit-aware string comparison that StrCmpLogicalW provides. The name is unclear and gives no hint of that.

I want to rename the helper to StrCmpLogicalW rather than wrap it in a new managed method with a descriptive name. That wrapper would add a layer but still leave the odd name on the declaration. Using the Win32 name directly makes the P/Invoke self-documenting. The comment that says file names are lowercased before the comparison sees them should use the new name too, or it will point at something that no longer exists.

The declaration itself in WindowMessaging.NativeMethods still needs a look. If it maps d9o1Nup1DH to the real export through an EntryPoint setting, renaming the method is enough and the setting can probably go. If it somehow relies on the method name as the export name, then it is worth checking why calls work today. The charset must stay Unicode so the W entry point gets proper strings. I also need to search the project for any other callers of the old name, since a leftover reference would stop the build.

Nothing about ordering should change, and that is what a test should pin down. NaturalStringComparer should still put "file2" before "file10". The file-name comparer should ignore the folder. The path comparer should keep its case handling, with no lowercasing. The folder-aware comparer should still treat folders differing only in case as equal. When folders differ, only the first differing segment should decide the order.